A battle report that drops several items, including a chest, is often not treated as a chest drop. The chest check only looks at whichever item happens to be enumerated last, so the chest opening is skipped. Any chest among the drops should be detected. Also, when an arena report is shown, its title should always be visible.

In the drop handling, the loop over reportVo.dropped_items overwrites item with every key, and validChest then runs ValidStringByRegexp with "chest", ignoring case, against only that last key. If a chest shares the report with other drops, whether it counts depends on enumeration order, which for a dictionary I probably should not rely on. Rather than collecting every key or moving the chest test into the loop, I keep the single item variable. I only assign it while it is still null or does not yet match "chest". The first chest key then sticks, and with no chest it still ends up as the last key. That leaves everything downstream of validChest untouched. If dropped_items is empty, item keeps whatever it held before the loop, as it does today. I also update the comment above validChest.

Separately, the arena path calls Title.SetData but never activates Title. If another report path hid it, it stays hidden, so I activate it before setting data. Tests should cover a mixed drop with the chest not last, a drop with no chest, and an arena report opened after a report that hid the title.